The 16-pixel tile size is typed out as a bare number all over the ship code and in the other classes that split sprites into cells: tile counts, per-pixel alive scans, clearing destroyed tiles, shrinking movement bounds and the gun checks. The 4-pixel collision inset is repeated the same way. Nothing ties these copies together, so a different tile size would mean finding every literal by hand, and a missed one would quietly desync hit detection from drawing. Each size should be defined once and used everywhere, with the game behaving exactly as it does now.

Right now this class works out its tile grid from the image with Math.Ceiling of the width and height over 16, so a partial last tile still counts. It sets maxW and maxH to the image size rounded down to a multiple of 16, and fills alivess by scanning each 16x16 block for any pixel with non-zero alpha. Destroy clears a 16x16 rectangle at i*16, j*16 and then walks the edge columns and rows, moving minW, maxW, minH and maxH in steps of 16 while CheckCol or CheckRow reports the edge as empty. The gun checks step through fixed pixel ranges by 16 and divide by 16 to index alivess.

The trouble is that "16" here is not one fact written once. It shows up dozens of times in this file, and the same number is spread across the sibling sprite class that builds defaultAlivess, its own Destroy, and the collision code, which also hardcodes a 4-pixel inset. These copies have to agree: if the grid in alivess and the rectangle Destroy clears ever disagree, what is drawn and what collides drift apart. I want one named tile size on Program and one named margin, and every use to read from them.

A plain constant is simpler than passing a size into each constructor or storing it per sprite. Every sprite shares the same grid, and a const keeps integer arithmetic such as img.Width % UNIT and w / UNIT just as cheap as the literal. Division needs care. This file already casts the width to double before dividing, so using the constant as the divisor keeps Ceiling correct. The other class divides by 16.0, and swapping in an int constant there needs an explicit (double) cast, or integer division would truncate before Ceiling and drop the partial last column.

The gun checks are a partial case. Only the step and the divisor become the constant. The pixel bounds 304, 320, 96, 128, 192 and 224 stay literal, because they are positions on this particular ship image, not the grid size. With the tile size at 16 they still map to column 19 and rows 6–7 or 12–13, so nothing changes today. If the size ever changed, those bounds would no longer line up with whole tiles, and that still needs a separate look. The comments that say 16 describe the current value and can stay as worked examples.

Outside this file I need the same substitution in the defaultAlivess builder, the other Destroy, and the three collision tests: bullet against enemy cell, ship cell against enemy cell, and ship cell against item. In those tests the 4-pixel inset becomes the margin constant and the cell multiples become the tile size. Both constants are new, so I have to add them to Program. The margin must be kept separate from the tile size, because the two are unrelated numbers that happen to sit next to each other in those expressions.

A test should show that nothing changes in behavior. A 330-pixel-wide image should still give 21 columns and maxW of 320. A 40x24 image should give a 3x2 grid. Destroy should clear exactly the 16x16 block at the given tile and shrink minW only while the leading column is fully dead, stopping once min meets max. The gun checks should still read column 19, rows 6–7 for gun 0 and rows 12–13 for gun 1. One boundary case should pin the collision inset: a bullet at x=224 hits the enemy cell at 216..232 and one at x=228 misses.